The language dropdown in the settings menu shows terse codes "RU" and "EN" as its options. Its visible label also does not reliably show the current language, for example after switching or after restarting with a saved choice. It should show the full language names "Русский" and "English", and the label should always name the active language.

Right now MainMenuScene fills the dropdown options with "RU" and "EN" and wires language.label to the child Text named "label". Nothing links that Text to the Dropdown's captionText, so the Dropdown never writes the chosen option into it. Whatever the label shows has to come from LanguageDropdownListener, and that probably doesn't happen after a restart with a saved language. I'll switch the option texts to "Русский" and "English". I'll also set the same Text as both language.label and dropdown.captionText, so the Dropdown shows the selected option on its own. The other route would be to write the label by hand in the listener and keep it in step, which is more state to get right. The helper buttons still keep the names "RU" and "EN", so the click paths the tests use stay the same.

I still need to check whether anything in the listener writes raw codes into label. If it does, it would fight captionText. I also need to check whether the stored language code comes from the option text or from the index. The tests should check three things: the label says "Русский" when Russian is active, it says "English" after clicking EN, and it says "Русский" again after picking RU and restarting with the saved game.